When the scanning app runs under Mono on Linux, the help button and the "open image folder" toolbar button do nothing or throw, and saving settings to the app config can fail. Help files and folders should open in the desktop's default program on Linux as they do on Windows, and config updates should work wherever the app is run from.

Right now the help handler and toolStripButton_Open_Click pass a file or folder path straight to Process.Start. On Windows the shell resolves the associated program, but Mono doesn't hand plain documents or directories to a desktop program, so the call probably throws a Win32Exception. I'll route both through one small helper. It tries Process.Start first so Windows behaves exactly as before. On Win32Exception it falls back to running xdg-open with the path quoted, and if that also fails it logs the message through LogHelper rather than crashing. This is cleaner than adding platform checks in each handler.

UpdateAppConfig passes only the file name of Application.ExecutablePath to OpenExeConfiguration, so the config is looked up relative to the working directory. That probably breaks when the app is started from elsewhere. Passing the full executable path fixes it. A test should confirm that an unopenable path gets logged instead of throwing, and that the config update works from a different working directory.